This model-view file no longer builds. The device class it tests is now named DfcDali rather than DFC_DALI, and the short ModelViews qualifier on the sensor model-view cache lookup does not reliably resolve to the intended type. It should compile again with unchanged behaviour.

The device-class property returns true only for LUTEIPetal or DFC_DALI. The DeviceClass enum now spells that member DfcDali, in line with the other enum renames in this area, such as SensorTypes.WallStation and MomentarySwitch. Using the new name keeps the check exactly as it is: true for those two classes, false for every other. I should search the project for any remaining DFC_DALI references, since they break the same way.

In the initialization path, when EnclosureDevice.Sensor is not null, SensorModelView is filled from GetSensorModelViewFromCache. A bare SensorModelView would bind to this class's own property of that name, which is why a qualifier is there at all. The relative ModelViews. prefix probably resolves against more than one namespace or type, so I will use the full Belridor.Gulliver.ModelViews.SensorModelView path. This is clearer than relying on namespace lookup rules or adding an alias.

A test should pin down three things. The property is true for LUTEIPetal and DfcDali and false for other classes. A present sensor yields its cached model view. A null sensor leaves SensorModelView untouched.